When a puzzle piece snaps into its correct slot, it is supposed to move onto the layer chosen in its puzzleLayer setting. Today it ends up on a nonsense layer number instead, so anything that relies on that layer never sees correctly placed pieces.

In PuzzlePiece, when currentGuess matches properPlace, the code sets gameObject.layer to (int)puzzleLayer. puzzleLayer is a layer mask, so that cast yields the bitmask rather than a layer index. Selecting layer 8 therefore produces 256, which is not a valid layer. I need the index of the set bit, which is the base‑2 logarithm of the mask. I take log2 of (puzzleLayer | 1) and truncate it to int. OR‑ing in the low bit keeps an empty mask from giving log(0) and falls back to layer 0. For a single bit above bit 0, the extra 1 only nudges the log slightly above the integer, and truncation removes it. If more than one bit is set, this picks the highest one, which is acceptable for a field meant to hold one layer.

In the test, I set p.puzzleLayer.value to 256 before carrying the piece to Slot(0). I then extend the existing tuple assertion so that, besides the description, rotation and scale, it checks that p.gameObject.layer equals 8.